The shared persistence enums have no value for school-bus card swipes, and nothing names the swipe direction (notice_type: 1 entering, 0 leaving) or the A-type machine's card kind. Client and simulator code needs these to record and show such swipes consistently.

The card-source enum currently ends at HandCheck=10 (手工签卡), after XG=9. Bus swipes need their own source, so I'm appending StudentBusCard=11 with the description 校车刷卡. Existing numbers have to stay fixed because they are probably stored and exchanged with the backend. I'm appending rather than reordering, so the only other edit in that enum is the trailing comma after HandCheck.

notice_type is a bare 0/1 today. I'm putting a new LogonType next to the other enums with Internal=0 (离园) and External=1 (入园), plus Work=1 (上班) for staff, and a Type_A_CardType holding IDCard=1. The catch is that Work and External share the value 1. Converting 1 back to a name or description is therefore ambiguous, so callers probably should pick the member explicitly rather than derive text from the number, and I need to check how the description helper resolves it. A test should confirm that 11, 0 and 1 serialize as the backend expects.